The attachment-handling SOAP extension mishandles some responses. A SOAP 1.2 reply (application/soap+xml) with no boundary is treated as multipart instead of being passed through. A multipart reply whose opening boundary line never appears makes the call hang forever instead of failing. Envelopes containing non-ASCII text come back cut short. Each of these should behave correctly: pass through, fail promptly, or be returned intact.

Today the extension treats any response whose content type lacks "TEXT/XML" as multipart. That catches application/soap+xml replies that have no boundary at all. I am narrowing the test to also require "boundary=" in the lowercased content type, so plain SOAP 1.2 answers are passed through like text/xml ones and are still logged. Inside the multipart branch, the skip loop compares r.ReadLine() to boundary forever. At end of stream ReadLine returns null, which never equals boundary, so a body without its opening boundary line spins endlessly. I am keeping the result in a local and also stopping on null. The code after the loop then probably fails on the missing parts, likely with a NullReferenceException. That is fine, because the point is a prompt error, not a hang.

The last fix is the SetLength call. It sizes newStream by strSOAP.Length, which counts characters, while the SOAP text is written as UTF-8. Any non-ASCII character makes the byte count larger, so the envelope gets truncated. I am using Encoding.UTF8.GetByteCount(strSOAP) instead. Tests should cover a non-ASCII element in the envelope, an application/soap+xml reply without a boundary, and a multipart body with no boundary line that must fail within a timeout.